The competency save routines are hard to read and review because their local variable names mislead. The per-call DAO is named as if it were static shared state (`DbStatic`). The list of root competencies is called `password`. The saved competency is `comparent`. The target value is variously `compt`, `comp` or `comp2`. The parent-level lookups use `parenId` and `parenText` for whole rows. I want these methods renamed so each name says what the value actually is. Behaviour must stay exactly the same, so that later fixes to this code can be reasoned about safely.

Each public `Save` overload, `SaveCompetency`, and the method that loads `parentCompetency` start the same way. They create a new `SYNEMEXContext`, get a logger for `CompetencyContent`, and wrap both in a `FrameworkManagerDao`. These are held in locals named `ContextStatic`, `LoggerStatic` and `DbStatic`. The methods then save a copy of a competency, write assessment criteria for each level between the framework's bounds, copy evidence items, optionally save a target criterion, and recurse into children. The logic is readable enough. The names are what get in the way.

Several names actively misinform. The `Static` suffix suggests shared static state, but each call builds a fresh context and DAO. In fact the comment in `SaveCompetency` points out that every level of the tree opens its own context. `password` holds the result of `GetCompetenciesByParentId`, so it has nothing to do with credentials. `comparent` is the competency returned by `SaveCompetency`, not a parent. The target value is called `compt` in one overload, `comp` in the list-based overload, where it clashes with `comp` meaning a competency elsewhere, and `comp2` in the others. In the list overload, `parenLevelText` and `parenId` both hold a full `FrameworkCompetencies` row for the parent at level `i`, and `parenText` is the grandparent's row. The comment there has to explain this because the names don't. These names are the reason the code needs so many explanatory comments.

I'm choosing a rename-only pass, with `context`, `logger`, `dao`, `rootCompetencies`, `saved`, `target`, `children`, `parentRow` and `grandparentRow`. I'm not folding the repeated context/logger/DAO setup into a shared helper or a class-level field, even though the five copies invite it. A shared field would change object lifetimes across the recursion, which is a behavioural change, and a helper would still leave the naming problem inside each method. Keeping the edit purely lexical means reviewers can confirm it line by line, and any behavioural work can follow separately on top of clearer code. I'm leaving other names such as `tt`, `de`, `compc`, `comptb` and `comp1` alone for now to keep the scope tight.

A few spots need care so the renames compile and keep their meaning. In the list overload, `parentRow` is declared in two sibling `if` blocks. Each declaration is scoped to its own block, so the reuse is legal, and both bind to the same lookup. In the `TargetCriteria` object initializers, `Target = target` and `Target = Convert.ToInt32(target)` are unambiguous: the left side binds to the property and the right side to the local. I still need to check that none of the new names (`saved`, `target`, `children`, `context`, `logger`, `dao`) is already declared elsewhere in the same method bodies. I also need to check whether the class has static members with those names that a local would now shadow. Shadowing is legal, but it would be confusing.

Nothing outside these method bodies needs to change. Every renamed identifier is a local, and no signatures, parameters, or calls from other code are affected. The comment that referred to `parenId` by name needs updating to `parentRow` so it still matches the code.

For verification, the build is the main guard. Beyond that, any test around these save paths should confirm identical persisted output for a small competency tree: the same competencies with the same parent links, the same assessment criteria texts per level with the `|||overide` marker stripped, and the same evidence items and target criteria. It should cover both the empty and the supplied `parentId` cases, and the list-based overload's fallback through parent and grandparent level text.